The wreck timing rules hard-code their thresholds in mismatched units: respawn uses a seconds-per-day product, while decay uses a count of hours with a comment explaining that it means five days. I want both thresholds expressed as named day counts that are easy to find and tune. Behaviour must not change: respawn after two days, decay after five.

Right now ShouldRespawnWreck checks whether Catchup.Elapsed(destroyedAt, now) is at least 2 * 86400d. ShouldDecayWrecked checks whether the elapsed time since wreckedSince is at least 120 * 3600d, and it needs a comment to show that this is 432000 seconds, or five days. The doc comments already talk in days, so mixing hours and days in the code only makes the numbers harder to check and tune. I'll give both thresholds a named day count, WreckRespawnDays and WreckedDecayDays, and multiply each by 86400d. That puts both checks in the same unit and makes the explanatory comment unnecessary. The two names need to be declared in this partial class with the values 2 and 5, unless another part of the class already declares them; I still need to check that.

Everything else in ShouldDecayWrecked stays the same: the early returns for anchored wrecks and for a NaN wreckedSince, and the inclusive >= comparison. Tests should pin the exact boundaries. Both checks should return true at exactly two days and five days of elapsed time and false one second earlier. A NaN wreck clock should still never decay.